Settings such as the local port, when changed through the client configuration and saved, have to land in the config file inside the client's own subfolder (EDICLIENT/EDICLIENT.exe.config), not somewhere else. Nothing checks this today, so a regression would go unnoticed. A test should guard it.

FdCfg.Get(dir) builds the configuration from an install folder, and Save(dir) writes it back. The client keeps its settings under an EDICLIENT subfolder in EDICLIENT.exe.config, in the applicationSettings section for EdiClient.Properties.Settings. Nothing pins down that a saved value really reaches that file. So I only need a test here, not a production change. I will still check that the test passes against the current save path.

The test makes a fresh folder with ProcessRun.NewFolder. It creates the EDICLIENT subfolder and writes a minimal config whose settings section is empty. It then gets the config, sets LocalPort to 20007, saves, and checks that the file now holds a value element with 20007. Starting from an empty section also covers adding a setting that is not there yet. FdCfg appears to keep state across calls, since it offers Reset, so I call Reset before and in a finally block. That way a cached instance cannot leak into or out of other tests.